When a message is sent from the send-message popup, or the player agrees to go to the shop from it, the follow-up (the success notice or the shop popup) should stay on screen. Closing the send-message popup must not take the newly opened popup with it.

At present, after a successful send, PopupSendMsg calls m_parent.OnSendMsgSuccess() and opens the small OK popup with Tools.ShowCommonPopupSmall. Only after that does it call OnClose(). OnGoShopReply does the same on PAT_YES: Tools.ShowShopPopup opens first, then OnClose(). OnClose probably pops the topmost popup from a stack. By that point the top of the stack is the popup just opened, so the wrong one is removed. The notice or the shop disappears, and this popup's entry may stay behind.

The fix is to call OnClose() first and open the next popup afterwards. That way the pop takes this popup. I'll add a comment on the first call site saying why the order matters. Changing the stack logic to pop a specific entry would also work, but it is a wider change. The parent still gets notified before the close, as before. The show calls keep passing transform, and I should check that this still works once the popup is closed. A test should send a message and check that the notice stays up with the send popup gone. It should also answer yes to the shop prompt and check that the shop is showing.